The Select scene still needs building for the test player. It has to show the same loading bar that the Title scene has, with the same object names and the same controller, so that pressing Start there shows loading progress. Today that bar can only be built inline, inside the Title scene setup, so Select cannot get it.

Right now the Title scene's Build method makes the loading bar inline. It creates a hidden "sliderUI" object under the canvas, gives it a LoadingUIController, and wires that controller's "loadingSlider" to a Slider on a child that is also named "loadingSlider". The resulting GameObject is then handed on to TitleSceneController. The new Select scene needs exactly the same structure, and its tests expect to read "slider loadingSlider: 0.00" after btnStart is tapped. So rather than copy the two lines, I'll pull them into an internal static helper on TitleScene. It takes the canvas and returns the slider, and Title's Build calls it in place of the inline code.

The object names, the Hidden state and the wiring have to stay exactly as they are. The Title scene controllers and tests probably find these objects by name, so any change there would break them. The helper must return the outer sliderUI object, not the Slider component, because that object is what TitleSceneController and SelectMachineScrollController receive. The Title tests should still pass with no edits. The Select start test should show the slider at 0.00 right after Start is pressed.